The Open routine builds the App_Data folder path in two separate places: once to find the database file and once to locate schema.sql. That duplication makes the code harder to read and lets the two lookups drift apart if the location ever moves. The folder should be worked out once and used for both, with no change in behaviour.

Right now Open reads the "Registration" connection string and enters the CreateLock section. There it replaces |DataDirectory| in the DataSource with Path.Combine(HttpRuntime.AppDomainAppPath, "App_Data") plus a directory separator, and stores the result in FileName just to run the File.Exists check. If the file was new, it later reads schema.sql from the same App_Data folder, rebuilding that path from scratch. I will compute the App_Data path once, as a local before the SyncLock, and use it for both lookups. That also means the FileName variable can go, with the replaced DataSource passed straight to File.Exists.

The resolved database path and the schema path must stay exactly what they are now, including the trailing separator added before the replace, so the existence check and schema creation behave the same. Putting the combine outside the lock is fine because it touches no shared state. A test should confirm that a missing database file still gets created from schema.sql and that an existing one is left alone.